Every static event handler in CTrimbleSensor finds the MFC application object by reading a raw pointer at a fixed offset inside the module state. The same cast-and-dereference expression is repeated in the connection-state, positioning, tilt, power-source and target handlers, which makes them hard to read and easy to get wrong. One handler also spells its local variable differently from the rest. I want every handler to get the application object the standard MFC way, with one consistent variable name. The handlers must keep routing each sensor's events to the same receiver info as they do today.

Each static handler in CTrimbleSensor starts the same way. It calls Module1.AfxGetModuleState(), casts the result to int, adds 4, dereferences it as an int pointer, and casts the value to CWinApp*. From that pointer it reads the field at 0xBAC and adds either 0xB90 for the main sensor or 0x38E8 for the localisation sensor to reach the CRecepThreadInfo. The handlers are static because they are hooked up as .NET event callbacks, so this global lookup is their only route back to the receiver state.

The trouble is that the hand-written module-state read copies what AfxGetApp already does. It sits in at least eight places: the main connection handler, OnLocalisationConnectionStateChanged, both positioning handlers, both tilt handlers, the power-source handler and UpdateTarget. It depends on the module-state layout staying as it is, and the comment at the top has to explain the offset 4. Module1 already exposes AfxGetApp, so nothing else in the project needs to change for this to build. So I will replace each lookup with a direct Module1.AfxGetApp() call that returns CWinApp*. That states the intent, the module state's application pointer, without the cast chain.

I could instead write a small private helper in this class that wraps the old arithmetic, and that would remove the duplication. It would still keep the layout knowledge alive, though, and add a new name for something MFC already names. Calling AfxGetApp directly is less code and leaves nothing to keep up. I am deliberately leaving the 0xBAC dereference and the 0xB90/0x38E8 offsets alone. They are this application's own object layout, and changing them belongs in a separate change. The existing comments about which sensor maps to which offset stay accurate.

The odd one out is OnLocalisationConnectionStateChanged, which names its local cwinApp while every other handler uses cwinapp. I will rename it to cwinapp and update the one use in its OnConnectionStateChanged call, so all handlers read the same. I need to be careful with that line. Its offset must stay at 0x38E8, because the comment warns that swapping offsets would send one sensor's state to the other sensor's window. A mechanical edit here should touch only the name.

The behaviour has to match exactly. AfxGetApp should return the same pointer the manual read produced. The subtle case is threads: these callbacks probably fire on SDK threads, not the MFC UI thread. Both the old expression and AfxGetApp start from AfxGetModuleState, so they resolve the same module state on any thread and nothing new appears there. The power-source handler returns early before the lookup in some cases, and that early-return path is not affected. The old code also truncated the module-state pointer through int. The new call avoids that for this step, but the later (int)cwinapp arithmetic still truncates, so I won't describe this as a pointer-width fix.

Testing native-pointer plumbing in isolation is hard. The check that matters is that, under a running application, Module1.AfxGetApp() returns the same address the old module-state read gave. After that, an integration run should raise a connection-state change, positioning observations and a tilt change from each of the main and localisation sensors. It should confirm each arrives at its own receiver info, main at 0xB90 and localisation at 0x38E8, and never crosses to the other. It should also confirm that power-source reports and UpdateTarget still reach the main receiver info.